The login panel's view model uses names that don't say what they hold or do. The handler behind SwitchToManualModeCommand is called JustSetCurrentUserNull, but it only switches to manual mode. The dialog in ModifyPassword is a bare `d`. The string built from the user name, password and the "|IDPSW|" marker is called `_InputPassword`, which looks like a field. The registration dialog in the neighbouring view model is named as if it were a user-info submission box. Rename these so the code reads truthfully, with no change in behaviour.

The switch-to-manual-mode command is bound to a method named JustSetCurrentUserNull, but the body only calls SwitchToManualMode. The name describes something the method does not directly do, and a reader could assume it clears the current user itself. Whatever SwitchToManualMode does internally, the handler's role is to switch away from the current user, so I'll call it SwitchUser. It is private and only referenced from the constructor's DelegateCommand wiring, so the rename stays local.

In ModifyPassword, the WireUpDialogMessgaBox result is `d`. The registration flow in the other view model already calls the same kind of value metroDialog, so I'll use that name here for consistency. In Login, the local `_InputPassword` has a leading underscore, which in this class marks injected fields such as _loginBusinessService and _clientUserNameTokenLoader, so the local is easy to mistake for one. It also holds more than a password: the user name, a pipe, the password and the "|IDPSW|" suffix. userNameWithPassword says that. The concatenation and the SaveClientInfo call stay the same apart from the argument name. In the registration view model, userInfoSubmitionMessageBox holds a UserRegisterationMessageBox, so naming it after its type removes the mismatch. I'm leaving the misspellings in type and method names such as WireUpDialogMessgaBox alone, because fixing them would ripple into other files.

All of this is rename-only. I'll check that nothing reaches SwitchUser's old name through reflection or XAML by string. Everything else binds to the public command properties, which keep their names. No new test is really needed. The existing login and password-dialog behaviour should stay identical, and a build plus a quick manual pass over the login, modify-password and register flows is enough.